The locked-down browser service stores its status in a private field named `_Status`. The leading underscore with a capital letter breaks the project's naming convention for private fields. Related code has the same kind of awkward naming. That makes the code harder to read and inconsistent with the rest of the codebase. The field should be renamed to match convention, and behaviour must not change at all.

Today `LockedDownBrowserService` keeps a `BehaviorSubject<LockDownStatus>` in a field called `_Status`. It is created with `ReplayApp.DEBUG_EnforceOsLockdowns` and then used in four places. `Status` exposes it through `DistinctUntilChanged` and `ObserveOn(Scheduler.Immediate)`. `Dispose` pushes an unlocked status. `GetStatus` reads `.Value`. `SetStatus` publishes a fresh copy of the caller's status. Elsewhere, private fields use a lowercase name after the underscore, so `_Status` stands out. I'll rename it to `_status` in the declaration and in all five uses. Since the field is private, nothing outside the class can depend on the old name, and no public member signature changes.

This is purely a readability pass, so I'm doing the same for the nearby oddities rather than leaving them for later. The battery helper `IsStatusesAreEqual` becomes `AreStatusesEqual`, keeping its null-handling logic as is. The hash fold's `a` and `i` become `hash` and `combination`, keeping the order-sensitive `unchecked` arithmetic unchanged. No new tests are needed. Existing tests should still pass, and the one thing worth checking is that `SetStatus` still publishes a copy and `Dispose` still emits an unlocked status.